In the device polling loop, a change to the item change counter or the child count that arrives while items are being regrouped can be lost. The HDA counter already handles this. The other two counters should behave the same way, so a concurrent change always triggers regrouping on the next pass.

The loop already takes a snapshot of _HDACommandChangeCnt before the regrouping and stores that snapshot as _PrevHDACommandChangeCnt. A raise that happens during the pass therefore still differs from the stored value next time. _OnChangeCnt and _ChildrenCnt get no such protection. The loop compares their live values to the previous values, regroups, and then copies the live values into _PrevOnChangeCnt and _PrevChildrenCnt. If processMessage bumps either counter while the sorts run, that bump is written as "seen" and the items it affects are never regrouped.

I will take local snapshots of both counters next to the HDA one and assign those snapshots to the previous fields at the end. The conditions can keep reading the live fields. A raise between the snapshot and a condition at worst causes one extra sort, which is harmless. Reading the live value late is what causes a missed sort. The same loop appears in every Sk device class and each one needs the identical edit. A test should raise _ChildrenCnt from inside a sort and check that the next pass sorts again.